Tapping a unit on the battlefield to inspect it does not reliably pick the right thing. The screen-point picker can take an object for having a component (such as a button) that it does not really have. Entity picking also looks for the entity on the hit object or its parents, rather than through the unit mesh's combat component that actually refers to it. Tapping a unit should find the entity behind its mesh, and only real components should count.

PickComponent<T> raycasts all hits and keeps the nearest one whose collider returns a non-null GetComponent<T>(). T is an unconstrained generic, so the null test is a plain reference comparison. If GetComponent hands back a placeholder object for a missing component, which is probably what happens here, that placeholder counts as found, and a mesh gets treated as a button. GetComponents<T>() returns only components that really exist, and FirstOrDefault gives a true null when there are none, so I use that instead of adding a Unity-specific null check for every T.

PickEntity walks up from the picked transform looking for a CombatEntity component. The entity is probably reached through the CombatComponent on the unit's mesh rather than sitting on the transform as a component. So I walk up looking for a CombatComponent whose entity is set and return that entity. A component with no entity does not stop the walk. The root check stays: the first match decides, and it gives null when it lies outside root. A test should tap a unit and see its info popup, and tap a card to get its play button.